Several places in the scenario-loading and clear-handling code compare story conditions and characters against bare integers, casting enums to int. Examples are "3 to 7" meaning the endings and "character <= 2" meaning the characters with five chapters. Readers have to remember which enum value each number stands for, and the checks silently go wrong if those enums are ever reordered or extended. The ending and character checks should read in terms of the named enum members. Behaviour must stay exactly as it is today.

Right now the resource loader decides whether a story is an ending with `(int)story_info.conditions < 3 || 7 < (int)...`, and builds the End folder's story number as conditions minus 3 plus 1. The clear handler repeats the 3..7 range to decide when to call `SaveClearEnding`. It then uses `(int)story_info.character <= 2` to pick five chapters with END_5 as the final ending. The comments already describe 3 as giving End_001 and 7 as giving End_005, so the numbers probably correspond to `StoryMapMgr.Conditions.END_1` and `END_5`. The code goes on to compare against `StoryMapMgr.Conditions.END_5` by name, which backs that up. The character bound 2 likewise probably corresponds to `SaveDataConstNumber.CharacterName.Tayuta`.

C# lets enums of the same type be compared directly, and subtracting two enum values gives an integer. That means I can write `story_info.conditions - Conditions.END_1 + 1` for the story number without any cast. Defining separate integer constants is another option, but it would just move the magic numbers elsewhere. Using the enum members keeps the code tied to the real definitions. I do need to confirm that END_1 through END_5 are contiguous and that END_1 really has the value 3, otherwise the range checks change meaning.

The same literals turn up in StoryMapMgr, Book, CollectionMgr and Thumbnail, so those should switch to the named members at the same time, for consistency. A test should pin down that each of END_1 to END_5 maps to End_001 to End_005 and that non-ending conditions keep their chapter and story. It should also check that characters up to Tayuta still get five chapters while the ones after them get one.